The Everythingspawner sources pull in many namespaces they never use, including Uno.UX, Uno.IO, the Uno.Behaviors family, Uno.Runtime.Implementation.Graphics and the Lorsara.CalreTec.Nodes namespaces. This hides what each file really depends on. Trim each file to the imports it needs without changing behaviour, so the project still builds and tests run against it.

This file's header imports more than its body probably touches. Uno.UX, Uno.IO, Uno.Runtime.Implementation.Graphics, the four Uno.Behaviors namespaces and Lorsara.CalreTec.Nodes with its Spiral and Flicker children look left over from a template or earlier experiments. I will keep Uno, Uno.Scenes, Uno.Scenes.Batching, Uno.Designer, Uno.Collections, the Runtime.Implementation and OpenGL backend namespaces, Lorsara and Lorsara.CalreTec. I am removing imports only and not touching the namespace body, so nothing should change at runtime. The risk is a type that still resolves through one of the dropped namespaces, such as an easing or behavior type. I still need to search the body for those before I remove each one, and the compiler will catch anything I miss.

The same cleanup applies to the sibling files that import Uno.UX or Lorsara.CalreTec.GBuffers.Passes without using them. No test checks import lists directly. What I can rely on is the new tests, which build the spawner types such as Tree, TerrainPart, CubeSpline, TextStuff and MusicPlayer. Those tests have to compile against the trimmed sources and keep pinning draw counts and positions, which shows behaviour is unchanged.